Two spots in the setup code use cramped, throwaway variable names for integer parsing. The page setter's parse result is a bare `p`, and `IsValidSize` declares an `n` it never reads. This is a readability cleanup only: the code should read clearly and behave exactly as it does now.

In the setup page property setter, the string value is parsed into a local called `p`. That same `p` is then checked against 1 and `context.SamplePages`, so a one-letter name has to carry meaning across several lines. I'll rename it to `page`. In `IsValidSize`, the code declares `int n` only to pass it as the out argument of `int.TryParse`, and the value is never used. A discard (`out _`) says that outright and drops the dead declaration. The other option, declaring the variable inline with `out var n`, would still name something nobody reads, so the discard is the better choice.

Behaviour must not change. The setter still calls `LoadTemplateImgSource` before validating, still returns early when the value is unchanged, and still shows the same two error messages. `IsValidSize` still returns true for null or any integer string. Discards need a C# 7 or later compiler, which the project probably already targets, but that is worth confirming. The existing tests should pass unchanged, and no new test is needed.